When a string is added from the wiring table on an inverter that uses power optimizers, and no string in the plant has an optimizer yet, the new string gets no optimizer product. It should get the database's default optimizer, so that it is consistent and usable. The inverter dialog's "add string" path has the same gap.

Right now, when wrModel.WithPowerOptimizerProduct is set, the code asks GetUsedPowerOptimizerWithCount for the optimizers already in use and takes the first key. The null-or-empty-Id check that swaps in GetDefaultDatabaseEntry<ProductsPowerOptimizer>() only runs inside the branch where the dictionary has entries. When the dictionary is empty, productsPowerOptimizer stays null and null goes on to the newly added string, the last element after AddStrangAndNr. That is the actual case for a fresh plant whose inverter has just been given an optimizer maker.

The fix is to move the fallback check out of the Count > 0 block so it runs in both cases: an empty dictionary and an entry without an Id. I prefer this to adding an else branch because it keeps a single check and a single default lookup. The comment needs updating to match. The inverter dialog follows the same pattern with GetDefaultProduct, so I'll change it the same way. The test should build a new project, set PowerOptimizerCompany, confirm that no optimizers are in use, trigger CellKlick on NewString_Grid, and check that the added string has an optimizer whose Id equals the database default's Id.